When serialized data has its stored hash emptied, the serializer reads it back without any integrity check, even when a hash calculator is configured. Content that was changed after writing is then accepted as valid. Reading such data should fail with a data-corruption error whenever a calculator is present. The check should be skipped only when there is no calculator to verify with.

In StandardSerializer, the nested DataInfo's ValidateIntegrity returns at once when `_hash` is the empty string, before it computes anything. Only after that does it call CalcHash and skip when the calculated hash is empty, which is the no-calculator case. So the stored "h" field decides whether verification runs. Anyone who blanks it along with the "c" content gets the altered payload through. The doc comment even states that data written without a calculator reads back unchecked. The fix is to drop the early return on the stored hash and let the calculator's presence alone decide. The empty stored hash then just fails the comparison, which probably ends in DataCorruptionException. I also need to update the summary to say the check is skipped only when no calculator is present. One consequence needs a look: data written without a calculator carries an empty hash, so a reader with a calculator will now reject it.

The test should serialize `new[] { "a" }` with a Sha256HashCalculator, swap "c" for base64 of a different array, and set "h" to "". It should rebuild DataInfo through DataContractJsonSerializer and call the private generic Deserialize through reflection. Then it asserts a TargetInvocationException whose inner exception is DataCorruptionException.